The three info dialogs (point, run, single runs) each define their own map-request event, list-filling code and "In Karte zeigen" handler, so they can drift apart. They should share one base, and the point dialog's map request must keep making its point the current map point.

Today each of frmViewLINIVPunkt, frmViewZWIRNHRStrecke and frmViewZWIRNStrecke declares ViewGrafikEvent and has its own cmdGrafik_Click that raises the event with a hard-coded message (5 for the point, 3 for runs) and closes. The HR dialog borrows PKZText and DatumText from frmViewZWIRNStrecke as Friend Shared helpers. I'm moving the event, the button handler, AddZeile and the two formatters into a common frmViewInfo. Each dialog then sets mMsg in its constructor, and the run dialogs set their own caption and size. This is cleaner than keeping the helpers on one sibling dialog. frmViewZWIRNStrecke switches from lvwStrecken to the inherited lvwInfo and clears its columns first. Whatever wires ViewGrafikEvent probably still works because the event name stays, but that needs a look.

In the Hauptfenster test I pin down the contract end to end. I build a frmViewLINIVPunkt for point 35240005000 and pass it with message 5 to FrmGrafik.OnViewGrafikEvent, then assert that Punkte.AktPunkt is the same object as dlg.PunktInfo.